The allowed soft-feature screen for set type groups still keys its records on the old switch_feature_id field. Elsewhere, the hard-feature and virtual-button screens now key on the code GUID. Both the screen's primary key and its feature drop-down column should follow that GUID key, so the screen agrees with the schema it shares with them.

Today SetTypeGroupAllowedSoftFeature sets PrimaryKeyName from Schema.SetTypeGroupAllowedSoftFeature.Fields.switch_feature_id. In DoSelect it looks up that same column in the "SetTypeGroupAllowedSoftFeature" table, marks it as a drop-down and captions it from the SwitchFeatureCode Program field name. The hard-feature and virtual-button DAOs are moving to CodeGuid/CodeGUID for the key column, and their feature drop-down lists now return the SwitchFeature GUID as ValueKEY. The soft-feature class still names switch_feature_id, so it would stop matching its siblings. If the table no longer exposes that column, the Columns lookup returns Nothing, and setting ColumnIsDropdown or Caption on it probably fails.

I switch both references to Fields.CodeGuid, so the key and the drop-down column stay the same column, as the hard-feature comment describes. This relies on CodeGuid existing in the soft-feature schema enum and in the list result, which still needs a check. The table-name lookup and caption logic stay as they are. If this class builds its own drop-down table from the key name, that needs the same update. A test should load the list and confirm the CodeGuid column exists, is flagged as a drop-down, and carries the "Program" caption.